Register size handling is more complicated than the hardware needs. RegType describes size with two bits and several combinations: 16-bit, 64-bit, and split 16-bit. Size64 is a negative value, so it sets every high bit. Every 16-bit variant is moved on the bus as one 32-bit word anyway, so only "64-bit or not" matters. I want a register's type to say plainly whether it is 64-bit. The existing RW16/RO16/WO16/RO16Split/WO16SetClr names should keep working as 32-bit transfers. Register and bit-field construction for a RegFactory should be fixed, not swappable at runtime.

Today Reg32.SizeInBytes masks mRegType with Size16Split and compares the result to Size64. Only the "10" size pattern gives 8 bytes. Size16 and Size16Split both give 4, the same as no size bits. So the two-bit encoding carries one bit of real information. Size64 is defined as -32768, which as an int enum sets bit 15 and every bit above it. That makes Size16Split a negative composite too. Any future flag placed above bit 15 would collide with it. The value assignment is repeated in three places: the Value64 setter, Write64 and UpdateRegVal64. Each one truncates to int unless the register is 64-bit.

My plan is to make Size64 a single positive flag at 16384 and drop Size16 and Size16Split. SizeInBytes then becomes a plain test of that flag. The named 16-bit types (RW16, RO16, WO16, RO16Split) become aliases of RW, RO and WO. WO16SetClr becomes WO | NoForce, so it keeps its no-force behaviour and only loses a size bit that never changed anything. I considered keeping the 16-bit bits purely as documentation. Nothing reads them except the size check, though, and that check ignores them. Keeping them would only preserve the odd encoding. The three duplicated assignments become one private SetValue helper, so the 32/64-bit rule lives in a single place.

The construction hooks get the same treatment. Reg32.ConstructReg is a settable static delegate property whose default is a private Construct. Any caller could replace it globally. It becomes an ordinary static method that still fits ConstructRegDelegate, so `new RegFactory(module, Reg32.ConstructReg)` keeps compiling. On the field side, RegFactory holds an mConstructField that is always BitField.Construct. That method just calls the BitField constructor and ignores its nameEnum and args parameters. I will have CreateBitFields build BitField directly and remove BitField.Construct. While there, I'll compute bfType once at the top of the loop instead of casting to RegBase twice. The bit-field check in Reg32 will only test that StartBit + Size fits inside 8 * SizeInBytes. I still need to look at whether the negative start and zero size cases are rejected anywhere else before dropping that part.

Other code has to follow. Anything that ORs in Size16 or Size16Split, or tests for them, will no longer compile; those call sites need a look. A stored or serialized RegType with the old Size64 value would also decode differently. The simulated module uses the plug-in flash command register and its bit fields. I'll trim it to the control register with its two error bits and the FPGA version register. PlugInJtagEnable, PlugInFlashCmd, PlugInFlashLock and the offset constants go. Any test that used those members has to go with them. The test line asserting that an RO16Split register is 4 bytes goes too, because that type is now plain RO and no longer a separate case.

Tests should pin down that an RO64 register reports 8 bytes and keeps a full 64-bit value through Value64, Apply and UpdateRegVal64. Plain and 16-bit-named registers should report 4 and truncate to the low 32 bits. WO16SetClr must still be skipped by a forced Apply. CreateBitFields should still size the field array from the BF enum and name fields as before.